If the history clean-up runs while some sold stock still has its cost waiting to be posted, that cost is lost for good. This happens, for example, when the background cost job has not run since an old sale. The purge deletes the stock movements the cost is worked out from. Afterwards the books check no longer agrees between inventory and the financial ledger. The clean-up should leave the books consistent: whatever cost is still pending for the days being removed must end up posted, so that the books check comes back clean afterwards.

Today the cost of goods sold is folded into the financial ledger by a background job. The application host builds a `CostFoldSchedule` around a `SqliteCostFoldRunner`, which is constructed inline in the host's setup. `PurgeHistoryOperation` knows nothing about that runner. It is built inside `ConstructBackup` with the purge store, backup history, approver verification, clock, business-day function, audit writer, branch and register. Once its gates pass (for example, the refusal when a till is open), it hands over to the store, which deletes history up to the chosen day. A sale whose cost has not yet been folded therefore loses the stock-ledger rows the fold needs, and nothing can post that cost later. The inventory side and the ledger side of the books check then disagree.

The fix is for the purge to post every pending cost itself before deleting anything. I don't want a second runner. I will build one `SqliteCostFoldRunner` earlier in the host setup, before `ConstructBackup` is called, and pass that same instance to both `CostFoldSchedule` and `PurgeHistoryOperation`. The operation takes it as an `ICostFoldRunner` and null-checks it like its other dependencies. After the refusal gates and just before the store call, it awaits `FoldPendingAsync(int.MaxValue, cancellationToken)`. The background job may fold in limited batches, but here every pending day has to be cleared, because there is no later chance. The existing comment warns that the store does no checks of its own and all refusals must return before it. So the fold sits after the refusals: a refused purge posts nothing unexpected. Putting the fold inside the store would mix persistence with application workflow, and it would also be harder to share with the schedule.

Some edge cases need care. The fold runs on the branch context that the runner's callback resolves, the same as the background job. If nothing is pending it should simply return, and the purge proceeds as before. If the fold throws, the purge does not run, which I prefer to deleting data and leaving cost unposted. Possible overlap with a concurrently running scheduled fold probably goes through the shared writer and the runner's own bookkeeping, but that still needs a look. Every other place that constructs `PurgeHistoryOperation`, such as existing tests, needs the new argument.

The test should reproduce the real situation end to end on a fresh host. It seeds the shop, creates a product with a cost price, and brings in opening stock by adjustment. It then sells one unit through payment and sale finalisation. Next it shifts the business day and occurrence time of the stock ledger, sale, adjustment document and financial ledger back three days, directly in the database, so the sale looks older and the cost job looks like it never caught up.

After taking a manual backup, it purges history up to yesterday with the approver confirmation and asserts the purge succeeds. Then it runs the books check on demand and asserts that the check is clean and that inventory was actually compared. Any nonzero totals are listed in the failure message so a mismatch is easy to read.